When the player is crouched and firing, an enemy bullet that hits them should count as exactly one hit, whether or not a barrier is up. Enemy and boss bullets should also be ready as soon as they spawn and travel at the speed set for the enemy's mode. Hits counted twice or handled in the wrong order make the player's health wrong.

In BulletScripDichThat and BulletScripBossthat, the collision handler checks an earlier condition and then, in a separate plain `if`, checks `RamboState.state == RamboState.RAMBO_NUP`. So a bullet that the first branch already handled can also fall into the crouch-and-fire branch, which probably means a second round of damage or effects. Making the second check an `else if` keeps the branches exclusive. BulletScripDichThat caches `rambo` in `Start`, but a trigger can fire before `Start` has run on a bullet that was just spawned. Moving the lookup to `Awake` makes sure `rambo` is set before any physics callback.

The tests need to cover both the barrier and the shield. I am adding a barrier value to the exposed-player theory by setting `RamboState.hp_raochan`. With no shield, the player should end at 99 hp whether the barrier is 5 or 0. With the shield, the player should stay at 100 and show one effect. For dich-that bullets, I keep the spawned clones, step one frame, and check that each Rigidbody's speed is 0, 7, 9 or 12 for the matching mode. In the job scene, a boss bullet that hits a crouched, firing player should take exactly one hp, going from 99 to 98.